The scene's collision setup and teardown break down in a few ways. With many entities, the number of candidate collision pairs can overflow the fixed pair buffer. The per-chunk results buffer is also smaller than a chunk can be. Disposing a scene twice, or leaving it while collision worker threads are still running, is not handled cleanly. Removing an entity that was added but not yet initialized does nothing. Scenes should cope with any number of entities, shut down cleanly, and honour removals of entities that are still pending.

Right now `possibleCollisionPairs` is a fixed array of 16384 tuples, and the build loop writes into it with `possibleCollisionPairsSize++` with no bounds check. A large wave therefore throws an index exception. The `collisions` array is sized `[COLLISION_CHUNKS, 512]`, which is probably too small for a chunk's share of 16384 pairs, so a chunk with many hits could overflow too. I'll size the results per chunk as the pair capacity divided by `COLLISION_CHUNKS`, plus one to cover the rounding. When the pair buffer is full I'll double it with `Array.Resize` and reallocate `collisions` to match. Growing on demand is better than raising a hard-coded limit, because any fixed limit just moves the failure somewhere else. I need to check that the worker threads read `collisions` through the field after they are signalled, not through a cached reference. I also need to check that the chunking math uses the current length.

`Dispose` currently sets `disposed` and signals the workers, then returns without waiting. That leaves live threads and undisposed `AutoResetEvent`s behind, and a second call would run the whole thing again. I'll return early if the scene is already disposed. After each `Set` I'll `Join` the thread and then dispose both events. This only works if the worker loop checks `disposed` right after waking and exits without waiting on anything else, so I'll confirm that before relying on it.

`Remove` only looks at `components`. An entity still in `toInitialize` therefore survives and later gets initialized. I'll fall back to removing it from `toInitialize` as well, so that the type-index cleanup still runs. Tests should cover more than 16384 pairs, a double Dispose, and removal before initialization.